The login screen's two caption labels, the one reading "CU UserID" and the one reading "Password", are still called `label1` and `label2` in the form code. Those designer defaults say nothing about what each label is for. That makes the visibility toggling in the login reset and route-selection code hard to read, and a swap between the two could slip in unnoticed. Please give these two labels names that match the user-ID and password text boxes they sit beside. Nothing should change for the user: same text, positions, sizes and show/hide behaviour.

Right now the form declares two public `System.Windows.Forms.Label` fields, `label1` and `label2`. `InitializeComponent` creates them and places them at (16, 112) with text "CU UserID" and at (16, 144) with text "Password". It then adds them to `Controls` just after `rtlist`. Two other places use them. One routine makes them visible alongside `getbutton` and `badlabel` when the login view is restored. The other is `rtselectset`, which hides them together with `usrbox`, `pwdbox` and `badlabel` once a route is being selected. Every other control on the form already has a name that says what it does, such as `usrbox`, `pwdbox`, `badlabel`, `instructions` and `rtlist`. The numbered labels are the odd ones out.

The fix is a plain rename. I'll use `usrlbl` and `pwdlbl` so they pair visually with `usrbox` and `pwdbox`. Another option would be to leave the names alone and add comments, or to set the `Name` property without touching the field names. Neither helps the show/hide code, where the field name is exactly what a reader sees. A pure rename also keeps the designer-style layout block in the same shape, so the form should still open cleanly in the designer.

Every reference has to change in step. That means the field declarations, the construction in `InitializeComponent`, the Location/Size/Text assignments and their section comments, the two `Controls.Add` calls, and both visibility routines. Behaviour must stay identical. `label2` becomes `pwdlbl` and `label1` becomes `usrlbl`, and the `Controls.Add` order stays password label then user label, so z-order and tab behaviour don't shift. The text strings, positions and sizes stay exactly as they are.

The main risk is that the fields are public, so code elsewhere might reach `label1` or `label2` from outside the form. I believe nothing else changes, but I should search the project for those names before building. A stray reference would be a compile error, not a silent bug, so the build itself catches it. I also need to be careful not to swap the mapping. The label at (16, 112) showing "CU UserID" must become `usrlbl`, and the one at (16, 144) showing "Password" must become `pwdlbl`.

There is nothing new to test functionally. A quick check should confirm three things. First, the login view still shows both captions with the same text in the same places. Second, calling `rtselectset` hides both of them. Third, returning to the login view shows them again. If there is any UI-level test harness, it should assert on the captions' text and visibility, not on the field names.